In TNeedMoreDNAScreen, enableHud takes a parameter named `enabled`, the same name as the component's own inherited enabled flag. Readers can easily mistake which one the method reads and sets. The name should be unambiguous, and the HUD's behaviour must not change.

enableHud(bool enabled) sets the buy, back and Tapjoy button target scales to 1.1 when true and to 1.0 when false, then stores the value in hudEnabled. Because this is a MonoBehaviour, `enabled` is also the inherited Behaviour property. Inside the method the parameter hides it, so `if (enabled)` and `hudEnabled = enabled` look as if they might refer to the component's own state. The code works, but it reads ambiguously and invites someone to later toggle the component by mistake. I'm making similar renames in other screens for the same reason.

I'll rename the parameter to `enable`. That keeps the verb-like meaning of the method, and I only need to update the condition and the hudEnabled assignment. The parameter name isn't part of positional call sites, but I still need to check for named-argument calls to enableHud. There is no behaviour change to test. A quick check that the button scales and hudEnabled still follow the argument for both true and false is enough.